The SWMM version helpers and a few related members have names like smethod_3, smethod_4, smethod_5 and smethod_6, plus fields like gclass33_0, and none of them say what they do. Anyone reading project save/load, report import or the PDF footer has to look up each one. Give them descriptive names across the codebase, with no change in behaviour.

In the project file, saving writes "SWMM5 Version" under "General" through SwmmVersions.smethod_3, which turns a version into its display name. Loading reads that key back and maps it through smethod_5, which probably falls back to the newest version when the text doesn't match. smethod_4 gives the numeric engine version that callers compare against thresholds like 52002.0 and 50014. smethod_6 parses text and reports validity through an out parameter. I'll rename them to GetName, GetVersionOrNewest, GetNumber and FindVersion. Each of these is a plain rename, so the INI key, the written text and every comparison stay exactly as they are.

In WriteLayerList, the LayerWriteState helper exposes gclass33_0 and method_0. They become iniFile and WriteGisValue, since one holds the IniFile and the other is the callback passed to SaveVisibleExtent. I'm renaming rather than adding wrapper methods so there is one name per member. Every caller has to move in the same change: the report importer, the PDF builder, FormMain, FormTemplate, FormSensitivity, the sync task and the welcome version text. I'm also touching similar names nearby, such as LayerRemovalContext and FormXsect's cache reset. Other names like method_3 and method_5 on IniFile stay as they are. A test should round-trip a project through save and load and check that the stored version string and the restored version are unchanged.